When a fielder holding the ball is sent on a run, his speed goes up by a tenth and stays up. Each further move compounds the boost, so he ends up faster than his setting. The boost should apply to that single run only, leaving his speed unchanged for later moves.

In DefenderCtrl's move setup, when the ball's haveplayer equals m_Type, the code multiplies m_Speed by 1.1 and passes it to InitMoveing. The existing comment admits the boost is written back into m_Speed and persists until Change_Setting resets it. So a shortstop sent to B2 and then on to B3 runs the second leg at 1.21 times his speed, and any later time estimate that reads m_Speed sees an inflated value. Note that Get_RunningFrame is called with m_Speed before the check, so it already gets the unboosted value. I'll copy m_Speed into a local, boost the local for the ball holder, and hand that to InitMoveing. This is better than undoing the multiply later or relying on Change_Setting, because m_Speed is then never touched here.

The test puts the ball with SS, issues two Set_ActionDirect moves, and asserts that m_Speed equals its starting value.

Separately, the cover lookup through Get_ActionPlayer can return −1. The code then indexes CDEFENDER(−1) without a check. I'll guard on idx != -1 so that no cover time is added when nobody covers the base.